The `Power` helper in the scene-building code takes a `Transform parent` argument that it appears never to use. It gets the GameObject to attach the `Ability` to from the action it is given. Every call site still passes `hero.transform`, which suggests the parent affects where the ability ends up, and it does not. I want the helper's signature to match what it actually depends on, and the shield, boost and rocket setups to stop passing the meaningless argument. Scene construction should behave exactly as it does now.

Right now `Power(Transform parent, string name, AbilityCondition condition, AbilityAction action)` adds the `Ability` component to `action.gameObject` and sets `abilityName` from `name`. As far as I can tell, `parent` is never read. That is unsurprising, because each action already lives on a GameObject that was created under the hero. The shield and boost actions, for example, go on the cooldown condition's GameObject, and `Add<CooldownCondition>("Boost", hero.transform)` parents that under the hero. So the hierarchy is already fixed before `Power` runs, and the extra parameter only misleads readers.

The fix is to drop `parent` from the signature and update the three callers: shieldAbility, boostAbility and rocketAbility. Each of them currently passes `hero.transform`. One alternative would be to keep the parameter and actually reparent the action's object inside `Power`. That would change behaviour, and it could move the cooldown or cost components around in ways other code may depend on. Removing the parameter matches what the code already does. I should still read the rest of the `Power` body to confirm `parent` really goes unused before I delete it, and search the file for any other callers beyond these three.

There are no edge cases to speak of, since this only removes an argument. A test, or a quick check in the editor, should confirm that after building the scene the hero's shield, boost and rocket `Ability` components still exist. Each should sit on the same GameObject as its action, with the names "shield", "boost" and "rocket", and its condition wired up.